The C# scripts still depend on the old Boo and UnityScript runtime libraries. They import Boo.Lang, Boo.Lang.Runtime, UnityScript and UnityScript.Lang, and they build log strings with RuntimeServices.op_Addition. Newer Unity versions no longer ship these assemblies, so the project stops compiling. The scripts should build against plain Unity and .NET and keep producing the same debug output.

In the partan kill script, every death path increments displaydesert.ono and then logs the count with RuntimeServices.op_Addition(string.Empty, displaydesert.ono). This covers the direct hit, the branch that destroys the object right away, and the "diehard" animation branch. That helper only concatenates its two arguments into a string. Plain C# string concatenation, string.Empty + displaydesert.ono, gives the same text through ToString, and the log line stays identical. I prefer that to calling ToString() directly because it is closest to what is there now and matches the "hhh" + a and String.Empty + o.name logs in the other scripts. Once those three calls are gone, nothing in this file appears to need Boo.Lang.Runtime, UnityScript or UnityScript.Lang, so I can drop all three imports. I still need to check for any other UnityScript helper further down that I might have missed.

The same cleanup has to happen elsewhere. Several scripts import Boo.Lang without using it, and the fps script uses UnityBuiltins.parseFloat on an expression that can be assigned to m_lastFramerate directly, probably because the division is already float. The check is that the project compiles without those assemblies and that the kill count still logs the same numbers.